Each time the deprovision-users form reloads its connection, the tenant user is appended again to the two backing e-mail address lists. The visible selected-address list still shows it only once. After a reload, both backing lists should hold the tenant user exactly once and match what is shown.

Right now the reload path clears only `lvwSelectedEmailAddress.Items`. It then adds `Username` to the list view, a lower-cased copy to `lstEmailAddress` and a trimmed copy to `lstEmailAddrCol`. Because the two lists are never emptied, every reload stacks another copy of the tenant user. Any addresses selected before the reload also stay in them, so the lists drift away from the list view. I'll clear `lstEmailAddress` and `lstEmailAddrCol` at the same point the list view is cleared, so all three restart together.

I could guard each add with a Contains check instead. But the lists normalise differently, one lower-cased and one trimmed, so dedup would need separate comparisons. It also wouldn't remove stale entries from an earlier selection.

The counter just below is noted as not being reset on reload, so it probably needs a look. A test should reload twice and check that each list holds exactly one entry, in its own normalisation, matching the single list-view item.